Several certificate and report forms each carry their own hand-written loop that picks a free PDF file name by adding "_1", "_2" and so on, both when signing into a folder and when copying into the output folder. The loops are written differently (while in some places, do-while with an inner if in others) and are easy to let drift apart. I want one consistent rule for choosing a free name everywhere, with unchanged output names, so future fixes land in one place.

In this form, both the signing branch and the printer branch pick a free name for strCertTypeName. The signing branch loops while the PDF exists in strFinalPath. The printer branch does the same in txtOutputFolderPath.Text, written as a do-while with an inner if. In both, each retry rebuilds the name from cmnService.J_Left(str27EQIndex[i], 10) plus "_" and a counter, so suffixes never stack. The do-while form behaves the same as the plain while: if the name is free, nothing changes. The other forms repeat this logic with their own variable names, and one passes lngFileNameLength instead of 10.

I'll replace each loop with a call to one shared helper that takes the folder, the current name and the maximum base length, and returns the free name. The helper is called unqualified from several forms, so it probably belongs in a common base; I need to check where it fits. Taking the length as a parameter covers the lngFileNameLength caller. Here, the helper builds the base from strCertTypeName, not from str27EQIndex[i]. Before relying on that I need to confirm strCertTypeName still equals str27EQIndex[i] at that point, which it probably does, because otherwise the suffixed names would differ.

A test should pin down four things. A free name comes back unchanged and untruncated. A taken name becomes the base cut to the given length plus "_1". If "_1" is also taken, the next name is "_2", not "_1_1". A name shorter than the limit is kept whole before the suffix is added.